The weapon menu in battle has no test coverage. Nothing checks that each of its thirteen buttons selects the correct weapon and only that weapon, puts the correct model in the pig's hand, and switches the menu and binoculars button correctly. The bazooka-type weapons (missile, radio missile, multiple) are meant to reach the hand only after a short delay, and that timing is not checked either. Closing the menu without choosing should leave nothing in hand. A regression test is wanted so this behaviour cannot break unnoticed.

The battle tests already build a level with Nivel(), step the engine with Engine.Frame and Engine.Run, and check positions after movement. None of them touch the weapon menu on n.botones. The menu is more than one call deep. OpenArmas should show menuArmas and hide AnteojosBoton. Each Set* handler should close the menu, restore the binoculars button, set armaEnMano, and raise exactly one of the thirteen booleans on DisparoPlayer: Piedra, Granada, Misil, RadioMisil, Pintura, Napal, Sanacion, Sedante, GranadaFuerte, Veneno, Precision, Rayo and Multiple. The visible model on scriptcerdo also has to match the weapon.

To check "exactly one flag", I put the flags into a fixed-order array. The index of the true entry gives the weapon number, and Assert.Single confirms no other flag is left on from an earlier choice. Because I loop through every button on the same pig, a reset that fails to clear the previous flag would show up here.

Several weapons share a model. Napal and GranadaFuerte both use Granada, and Pintura and Rayo both use Control. So for each manual weapon I check that, after about a second, exactly one of the known models is active and it is the expected one. I wait because the model may switch in over time. The bazookas need a separate loop. 0.9 seconds after choosing, armaEnMano should still be false. After roughly 1.1 seconds in total it should be true, with c.arma active and BazokaSeleccion set. I also check that c.arma is inactive while the menu is open, so a bazooka left over from a previous pick doesn't hide a broken reset. The 0.9 and 0.2 second steps sit on either side of the one-second delay without depending on the exact frame it fires.

Finally, opening and then closing the menu with CloseArmas should leave the menu hidden, the binoculars button visible, and no weapon in hand. This is a single long test rather than thirteen small ones, because it also covers moving from one weapon to the next. If an assertion fails, the loop order shows which button broke.